In the ticket store, the watch-ad cooldown code treats the number returned by the GET_ADTS endpoint as "remaining time until the next ad unlocks", but what the server sends is the number of seconds since the player's last ad. The logic already uses it that way, comparing it against AD_WAIT_TIME and subtracting it from AD_WAIT_TIME for the countdown. The misleading variable name and comment make the cooldown easy to misread and easy to break. The code should say what the value actually is, with the cooldown behaving exactly as it does now.

Two coroutines in TicketStoreManager wait a second, post to ServerURLS.GET_ADTS and parse r.Data as an int. In both, if the value is at least AD_WAIT_TIME, the timer text is hidden and the ad path goes ahead. Otherwise the timer is shown, watchAdButton is disabled, dummyTimer is set to AD_WAIT_TIME minus the value, watchAdBox is hidden, and the panel is dimmed. That arithmetic only works if the value is elapsed time since the last ad. It is not time left: "time left is large, so allow the ad" would be backwards. So the variable name remainingTime and its comment contradict what the code does.

I could flip the math to fit the name, but that would change behaviour and fight the server contract. So I'm renaming the variable to secondsSinceLastAd in both coroutines and rewording the comment to say it is seconds since the last ad, from the server. The comparison, the subtraction and the Debug.Log text stay the same. The branches and UI changes stay untouched.

Edge cases stay as they are. A value exactly equal to AD_WAIT_TIME unlocks the ad because the comparison is >=. A non-numeric body would still make int.Parse throw. A negative value, for example from server clock skew, would give a dummyTimer longer than AD_WAIT_TIME. That deserves a separate look but is outside a rename. Other places that read GET_ADTS, or use dummyTimer, probably share the same wrong idea and should be checked. A test should pin down that a value below AD_WAIT_TIME disables the button and sets dummyTimer to AD_WAIT_TIME minus the value, and that a value at or above AD_WAIT_TIME hides the timer.